In UIPageStationSquads, loop variables have misleading names. Items from _squadViews are called "squad" and items from _squadDragContainers are called "unitView". This makes the code hard to follow. Each name should match the collection and element type it iterates, with behaviour left exactly as it is.

In OnUnitDelete, the code loops over _squadViews. It reads each element's Units, destroys the matching unit's gameObject and then calls ShuffleUnits on the element. The loop variable is named "squad", but the element is a view object rather than squad data. That is easy to mix up, especially since the same method also deals with UnitData. The cleanup block after AssignSquads has the same loop, which calls Clear and deactivates the gameObject. It also has a loop over _squadDragContainers whose variable is named "unitView", which is simply wrong because these are drag containers that get ClearActions. I rename these to squadView and squadDragContainer.

This is a pure rename of local identifiers, so the rename has to cover every use inside each loop body. That means the Units read and ShuffleUnits after the DestroyImmediate call, Clear and SetActive in the cleanup loop, and ClearActions in the drag-container loop. Nothing outside the method scopes refers to these names, so no other code needs to change. The existing tab and space indentation in the cleanup block stays as it is. A behavioural test is not needed. Compiling confirms that no stale reference is left.